Chamber lighting in the 3D view is wrong for any chamber whose centre is not at the origin. Its normals are sized by distance from the world origin, so they are not unit length and shading comes out too dark or too bright. Normals should be unit vectors measured from each chamber's own centre, wherever it sits.

In the sphere-generation code, each quad of a chamber takes the lengths lh, lv, lw, le (and la, lb, lc, ld for the seam strip) as the square root of x1*x1+y1*y1+z1*z1 and the like. That is the distance of each vertex from the world origin, not from the chamber centre x, y, z that drawchamb receives. The lengths probably serve as the divisor when building the normal from vertex minus centre. For the first chamber at the origin this happens to work, but later chambers sit away from it, so the normals come out shorter or longer than one and the lighting is off. The fix is to subtract the centre inside every length, in both the main band loop and the wrap-around seam. Merely moving the chamber to the origin would not work, because the centre already enters the normals.

For the test I reuse the existing chamber fixture. I set up a GL context with Widok, draw k[5], which is probably well away from the origin, and read GL_CURRENT_NORMAL after drawchamb. Its length should be 1 to four decimals.